The test that checks auto-detected settings from a fresh process creates a second AppDomain and never unloads it. The reason given is that unloading under Mono later crashes the runtime on thread aborts. That reason should no longer hold, so the test should clean up its domain and not leave it loaded for the rest of the run.

Right now the test builds a "fresh" AppDomain and gets a FreshProcess proxy from it. It asserts that DefaultConnectionExist returns ConnectSuccess and that SaveAutoDetected returns Bench.Port. It then leaves the domain alive on purpose, because the comment says unloading it under Mono makes later thread aborts in the process crash the runtime. Those aborts probably come from the tuning stop in the controller. The stop used to abort the AutoTuneWrite and AutoTuneReceived pollers while they could still be running, and the pollers took the same lock as the stop. The controller now waits on both threads with Join(1000) before it writes the stop and aborts, so the aborts should find no running thread. Its reads also no longer take the lock.

With that fixed, I drop the comment and wrap the proxy creation and both assertions in try/finally, calling AppDomain.Unload(domain) in the finally so the domain goes away even when an assertion fails. The Join waits up to 1000 ms each, so a poller stuck past that could in principle still be running when the abort comes. Whether any other test hits that path still needs a look. Running the whole suite under Mono is the check: no runtime crash after this test unloads its domain.